The UI job tests each keep their own copies of small helpers: finding a control by name, clicking a toolbar command, doing a Find, picking a lookup value, reading a number box. Some classes wrap these privately and others call them fully qualified through another test class, such as CodeTableFormTests.Pick or InventoryFormTests.Number. The result is duplicated boilerplate, noisy calls, and test classes that depend on each other only to borrow helpers. These helpers should be usable by their plain names from every test class, with no behaviour change to any test.

Today the fluid, ticket, payroll, tracked-time and job-code tests call CodeTableFormTests.Pick and CodeTableFormTests.Find fully qualified. They reach Field and ClickToolbar through private shared wrappers at the bottom of the class. Those wrappers only forward to TordaNoTests.FindControl and TordaNoTests.ClickToolbar. The master table, tire flat and unit job tests have the same wrappers, and all three add Find and Pick, while the unit job tests also add Number. RepairOrderJobTests goes through InventoryFormTests.Number, and it builds a TordaNoTests instance in its constructor that it seems to need only for helpers. Every test class pays for one set of forwarding code, and the test classes end up coupled to each other for no reason tied to what they test.

I want a single shared home for these helpers that every test file can call without qualification. In VB a module does exactly this: its members resolve by bare name across the project. The other option the code suggests is a common base class for the test classes. That clashes with each class's own constructor and IClassFixture setup, and the helpers hold no instance state, so a module fits better. CodeTableFormTests' private OpenForm read the instance connection cn. Moving it means it has to take the connection as a parameter, which is why the RunJob path in CodeTableFormTests will call OpenForm with cn passed explicitly.

In this file the work is mechanical. Every CodeTableFormTests.Pick becomes Pick and every CodeTableFormTests.Find becomes Find, and the private Field and ClickToolbar wrappers go away. The calls have to keep resolving the same way. Find is called both with a sort order, as in Find(tbMain, "FT-2", "UNIT ID"), and without one, as in Find(tbMain, "K-W"). The shared Find must therefore keep the sort order optional and default it to Nothing, as the wrappers did. Find is also passed the first element of jobs.Rows(...), and intTicket.ToString, so its criteria parameter must still take a plain string. The file's own Rows function stays where it is. It is specific to the job runner, not a general helper.

Name resolution is the main risk. If a class keeps a private member with the same name as a shared one, VB binds to the class member first. That would compile, but the duplication would quietly survive. So every wrapper has to be removed in the same pass, in the master table, tire flat and unit job classes too, not only here. The reverse risk is two modules exposing the same name, such as Field or Number, which would turn every call into an ambiguity error. I need to check that only one place defines each helper. I also need to check that TordaNoTests.FindControl and the shared helpers do not end up as two separately maintained copies. UnitMasterWindowTests will call FindControl unqualified, so that one has to be reachable from the shared place as well.

Other places have to follow. RepairOrderJobTests drops the unused TordaNoTests field and calls Number directly. UnitJobTests loses its private Number, Field, ClickToolbar, Find and Pick. Any other test file that qualifies these helpers through another test class probably needs the same cleanup, so I'll search the test project for "CodeTableFormTests.", "InventoryFormTests." and "TordaNoTests." before I finish.

No behaviour changes, so the check is that the project compiles without ambiguity and the existing suite passes unchanged. That includes the fluid ticket flow with its reading-below-last error panel, the posted ticket edits, and the delete-question runs with bOnlyDeleteQuestion set to False. If a test starts failing, the likely cause is a helper that bound to a different overload, most likely Find losing its optional sort order.